The CO2 vapor heat-transfer correlation choices in TFRVHTCCorrelations are named inconsistently. Some carry a "CO2" tag and some do not: LiaoZhao, Pitla, Fang, Huai and SonPark have none, while YoonKimSuperCritCO2 and PetrovPopovCO2 do. None of them say they are HTC correlations, unlike the single-phase entries that now sit in the same enum. The enum should use one naming scheme, author plus CO2 plus HTC, so each choice says what it computes and matches the method behind it. Every correlation must still be wired to the same calculation as before.

Each transcritical CO2 vapor HTC method in this class is tied to a member of TFRVHTCCorrelations through an HXCorrelationEnum attribute. The attribute takes the enum type and the member cast to int. Today those members are a mix. YoonKimSuperCritCO2, KrasnoshchekovKuraevaProtopopovCO2 and PetrovPopovCO2 carry a CO2 suffix. LiaoZhao, Pitla, BaskovKuraevaProtopopov, Fang, Huai and SonPark are bare author names. None mention HTC, even though the methods they point to are almost all named with a CO2HTC ending.

The push for this comes from the single-phase vapor correlations now registered against the same enum: DittusBoelterRVHTC, DittusBoelterTurbulentRVHTC and GnielinskiRVHTC all end in the quantity they compute. Next to those, a bare "Fang" or "Pitla" says nothing about what it is. The same tidy-up is going through the other correlation enums. The two-phase DP members become KoyamaMicroFinCond2006DP and KoyamaMicroFinCO2Cond2008DP. The void-fraction members lose their redundant suffix. The header entry and exit DP attributes gain an explicit member instead of relying on the enum type alone. So this is one naming pass across the correlation enums, and the CO2 group is its part here.

I am renaming the enum members to author plus CO2HTC and updating each attribute to match. I am not renaming the methods to match the old enum names. The methods are the better-named side already, and other code probably calls them directly. PitlaCO2 is the one method that does not fit its new member PitlaCO2HTC. I leave its name alone because changing a public method name is a separate question from fixing the enum, and the attribute is what links the two. The other attributes on each method stay untouched: the refrigerant range check requiring CO2 and the NeedsTWallForCalculation marker. So validation and the wall-temperature iteration behave exactly as now.

The risk is in the integer values. The attributes store (int) casts, so the mapping only survives if each renamed member keeps its old number in the enum declaration. I still need to check that declaration to confirm the rename does not reorder or renumber anything. I also need a look at whether saved model files or UI settings store these choices by member name rather than by number. If they store names, older files naming "Fang" or "LiaoZhao" need a translation on load, or they will fail to resolve.

Because the attribute references the member by name, any other place in the project that mentions the old names will stop compiling. That includes default selections, switch statements, test fixtures and UI lists. I will search for each old identifier across the solution and update them all. I also need to confirm the enum definition itself gets the new names, since this class only consumes them.

A test should use reflection over this class and the new single-phase class. It should check that every TFRVHTCCorrelations member is claimed by exactly one method through HXCorrelationEnum, and that no two methods claim the same value. That pins down the whole rename: a missed or duplicated member shows up at once. A second check should pick a few renamed members, such as FangCO2HTC and PitlaCO2HTC, resolve them to their methods and confirm they land on FangCO2HTC and PitlaCO2. It should also confirm those methods still carry the CO2-only refrigerant restriction.